The balance-closing document lines in the repositories post the difference on the wrong side. When an account's credits exceed its debits, the generated line adds more credit instead of offsetting it, and the reverse happens for a debit balance. The result is that the balance doubles instead of going to zero. Closing lines should sit opposite the balance so the account actually closes.

In each place that builds a Sanad_DetBusiness line from a row's SumDebit and SumCredit, the code computes sum as SumCredit minus SumDebit. A negative sum means debits dominate, and the code sets det.Debit to -sum. A positive sum sets det.Credit. So the line lands on the same side as the existing balance and reinforces it. The companion repository's comment says the intent outright: the line goes on the opposite side to close the balance, though its own example turns SumDebit 700 against SumCredit 400 into Debit 300. The fix is to swap the assignments. A negative sum goes to det.Credit and a positive sum to det.Debit. I'm leaving the formula for sum alone, because flipping its sign would also change which branch fires and make the code harder to match against the other repository.

The same pattern appears three times in this file. I'm fixing all three and rewriting the first explanatory comment to say "opposite the balance". The zero branch stays as it is. It still skips the row after the ordinal has already advanced, and that behaviour is outside this fix. A test should feed debit-heavy and credit-heavy rows and assert that each resulting line has the amount on the opposite side, so the account nets to zero.